The swipe detector in the Scoll component keeps its touch-start point and its reference direction in fields called `mouse` and `mouseUp`. Those names are misleading. The code only handles touches, and the first field is the point where the current single-finger touch began, not a mouse position. Anyone reading the gesture logic has to work out what the fields mean from how they are used. The fields should have names that say what they are. Gesture behaviour must stay exactly the same: thresholds, the zero sentinel, and the up, down, left and right results.

In Update, the method reads `Input.touchCount`. With no fingers down, `mouse` is reset to `Vector2.zero`. With one finger and `mouse` still zero, it records `t.position` as the start. On later frames it takes the dot product of `mouseUp` (which is `Vector2.up`) with the normalized offset from the start. A dot of at least `angleValue` (0.6) means the swipe is close to vertical and upward. It then needs at least `length` (10) of y travel before calling `Player.self.SetGestureId(Gesture.up)`. A dot of `-angleValue` or less is the downward case. Anything between counts as horizontal and is split into left or right by the x difference. None of this involves a mouse, so the name `mouse` hides what the field is actually for.

I plan to rename `mouse` to `touchStart` and `mouseUp` to `upDirection` everywhere they appear and change nothing else. I considered deleting `upDirection` and writing `Vector2.up` inline in the dot product. I'm keeping the field because it sits next to `angleValue` and `length` as a tunable, and keeping it makes this change a pure rename. The doc comment above the fields already describes zero as meaning "no touch start recorded", and the new name matches that. The comment also notes that a touch which really starts at the origin is treated the same way. That quirk stays as it is, because this is a naming change and not a behaviour fix.

Both fields are private, so nothing outside the class should reference them. A quick search for any other `mouse` uses in the class is still worth doing, since a missed one would fail to compile rather than fail quietly. The other cleanups going in alongside this one, in RunningPanel and ObjectUtil, are also local tidy-ups and don't interact with this class. For a test, a single-finger swipe of at least 10 pixels up, down, left and right should still report the same gesture, and a shorter swipe or one with zero fingers should still report none.